The preparer-information form's validation has three problems. It throws an exception when the 11-character SSN field contains non-numeric characters. It throws when a non-empty phone number has fewer than three digits once punctuation is stripped. On the XML storage path, it reports a duplicate PTIN among sub-users even when the only rows found belong to the current user. Validation should not crash on malformed SSN or phone input. On the XML path, the duplicate-PTIN error should appear only when another user really has the same PTIN.

When `txtPrepSSN` trims to 11 characters, the code takes three substrings, joins them, and passes the result to `Convert.ToDouble`. If a user types letters or symbols in those positions, this throws. The value `dblTemp` is never used afterwards, so I switch to `double.TryParse`. That keeps the statement harmless, and parse failure has no effect because nothing reads the result.

For the phone check, `strphno` is stripped of parentheses and dashes and then read with `Substring(0, 3)` and `Substring(3)`. A short entry such as "12" makes `Substring(0, 3)` throw. I add `strphno.Length >= 3` to the guard. After this change, an entry of one or two digits skips the area-code and number check entirely instead of crashing. It also gets no validation error from this block, so someone may want a separate "too short" message later.

The PTIN duplicate check currently fires when `dtPtinCount.Rows.Count > 0 || intFlag == 1`. The comment says that on the SQL path any returned row belongs to another user. On the XML path the query rows can include the current user, and only the `Select`-based match that sets `intFlag` identifies another user. I gate the row-count test on `BraneNo.gstrSoftwareModeInd == "SQL"` and update the comment to match, leaving SQL behaviour unchanged. Tests should cover four cases: a malformed SSN does not throw; a one- or two-digit phone does not throw; in XML mode, a PTIN shared only with the current user raises no error; and in SQL mode, any returned row still raises the error.